Setting a new length on a zero-length line or a zero-sweep open arc produces broken geometry. The line's end point is scaled by a division by zero, and the arc's radius is computed from a zero sweep. Such degenerate shapes should be left unchanged instead of corrupting the drawing with invalid coordinates.

When a length v is applied to a line, the code takes the vector from StartPoint to EndPoint and scales it by v / v0.Length. It then writes EndPoint back as StartPoint plus that vector. If the line has zero length there is no direction, and the float division gives NaN (0 × infinity), which ends up in EndPoint. The open-arc branch has the same problem. It sets LargeRadius to v divided by the sweep in radians, built from the absolute difference of EndAngle and StartAngle. When the angles are equal, that divides by zero and yields an infinite radius. ShortRadius is then copied from LargeRadius, so the bad value spreads.

I'll guard each computation. The line is scaled only when v0.Length is positive, so a zero vector keeps EndPoint equal to StartPoint. The arc radius is set only when EndAngle differs from StartAngle, so the existing radius is kept. Picking an arbitrary direction or sweep would invent geometry the user never asked for, so leaving the shape alone is the least surprising result. The comments need rewording to match. Tests should check three things: a zero-length line stays at its start point, a zero-sweep arc keeps its radius, and the normal cases still give (6,8) and about 6.366.